The option screen's bar-setting panel takes its number of bars from the `num` member of its `eBtnIdx` button-index enum. That enum is being reworked: the option flow now reads the time-setting button indexes from `CguiOpPrmTimeSet.eBtnIdx` instead of `CguiOpDspOption.eButton`. The panel should keep the same bar count, button registration and scroll-pad select check without depending on that enum's sentinel value.

Today `Begin` sizes the menu with `InitSetBtnNum((int)eBtnIdx.num << 1)`. It then registers each bar's button from `_childInfo[4 + i]` at index `i`, and each scroll pad from `_childInfo[i]` at index `i + num`. `IsSelectBtn` checks only that upper half of the indexes for `eButtonState.select`. So the enum's `num` does two jobs: it is the bar count, and it is the offset that splits buttons from pads. Since the button indexes are being reorganised, `num` may no longer equal the number of bars, and the layout would silently shift. I plan to introduce a dedicated integer constant, `cBarNum`, and use it everywhere `num` now plays the count role. Keeping a sentinel only for counting would leave the layout tied to whatever buttons get added to the enum. It also makes the "upper half" rule in `IsSelectBtn` match `Begin` by construction.

One thing needs a look: the button children are still read from the literal offset `4`. That offset has to stay consistent with the pads occupying `_childInfo[0..count-1]`. A test should check three things:
- `Begin` registers twice the bar count.
- Pads sit at `count + i`.
- `IsSelectBtn` reports true only when a pad, not a plain button, is in select state.